The shared tile-map instance on `GameClient` is being renamed from `Map` to `PathSearch`, which better describes how the rest of the client uses it. The old name is going away, so every caller, including the border drawing in `CustomGuiRenderer`, has to use the new name. Drawing must stay exactly as it is today.

`DrawBorder` currently reads `GameClient.Map.ViewWidth` and `GameClient.Map.ViewHeight` to size its strips. Those are the tinted and half-transparent rectangles above, left of, below and right of the given rectangle, plus one extra strip at `-bottomOffset`. Once the static field is renamed, these references will not compile. The same rename reaches the other border helpers in this class, `TileMap`'s path grid code and `GameScreen`'s render pass. Those places are also picking up other renames, such as `enterSignal` to `ScrollOrigin`, `SecondaryMenuState` to `Weather` and `MainGameScreen` to `GameplayScreen`. I am not adding a forwarding `Map` property. Keeping two names for one object would leave readers unsure whether they are the same instance.

The change here is only the receiver of each access. The multipliers, the offsets and the choice between `DrawTintedRect` and `DrawHalfTransparentRect` stay as they are. I still need to confirm that the renamed member exposes `ViewWidth` and `ViewHeight`, and probably that it is the same type as before. Then I need to search the whole project for any remaining `GameClient.Map` uses. A useful test calls `DrawBorder` with fixed arguments and checks that the rectangle calls are the same before and after the rename.